Hiding the editor's shelf does nothing visible. Its background, arrow and toggle button stay where the level places them, and a hold on a spot where an item icon was still hands out a block. The shelf should really slide off screen when hidden and come back when shown.

The editor level gives ShelfToggleButton, ShelfBackground and ShelfArrow 0.8 s clips from Scene.Clip, and those clips carry no curves. When the controller plays them, nothing moves. I'll give each clip a linear curve on localPosition.y, from the y the level sets to y -5, which is below the screen's bottom edge at -3.84. ShelfToggleAwayNormal and ShelfToggleAwayMin are the exceptions: AwayNormal only drops the toggle by the shelf's height of 2, from -1.14 to -3.14, so the toggle stays on screen and the shelf can be brought back, and AwayMin starts from -3.14 rather than the level's y. I'd rather put these curves in the level than move transforms in the controller, because the controller already drives these Animation components.

Once the clips move things, the GUI dump after one frame in the editor probably shows the arrow at the end of its clip. The screen-size test should then expect ShelfArrow at y -1005 at both resolutions, not -1001.5. Its x and the button positions stay the same. A new test should pin down two things: after a toggle, a hold at (132, 100) takes nothing, and after toggling back, the same hold takes one block.